The user registration method stores the server's reply in a local named `reuslt`, a misspelling of "result". It is read in every branch that classifies the reply, so the typo appears many times and makes the code awkward to read and search. Please correct the name throughout. This is part of a wider tidy-up of unclear local names across the app, and how registration behaves must not change.

The registration method awaits `services.RegisterUser(user)` and keeps the returned string in `reuslt`. It then checks that string in a chain. A null reply triggers a network-error alert. "Exist" means the user already exists. Text containing "Error:" is shown to the user as is. A "Tunnel" plus "not found" reply leads to `UpdateActivities` and possibly one retry. Two further replies produce their own alerts. Anything else is deserialized as a `User` into `App.user`. Every one of those checks reads the misspelled variable, so anyone grepping for `result` misses this method, and the typo is easy to copy into new branches.

I'm renaming it to `result`. That matches the name the invoice-sending code already uses for its web-service reply. I'm not restructuring the chain or pulling the markers into constants: that would risk changing the order of checks, which matters because a reply could match more than one marker. I need to update every read, including the `DisplayAlert` call that echoes the reply and the final `JsonConvert.DeserializeObject<User>` call, and check that no other local in the method is already called `result`. The other cleanups in the sweep, such as `lw`, `i` and `dir`, are similar mechanical renames. No new test is needed beyond the build compiling. Any existing registration tests should still pass for each reply type without edits.